Opening the purchase invoice screen is supposed to add its own coloured category and page to the main Startup ribbon, but the ribbon setup runs on a background thread. Its work can land somewhere other than the visible Startup ribbon, or touch UI objects from the wrong thread. The screen's ribbon page should reliably appear on the real main window.

Right now `CreateOwnPage` calls `HideAllHeader` and then uses `Task.Run` to build the `RibbonPageCategory`, its page, groups and buttons on a pool thread. It reaches `Startup.RibbonControl1` and its `Manager` from there, and only hands the final steps, such as `PageCategories.Add`, back through `Invoke`. The VB default instance `Startup` is per-thread, so on a pool thread it probably resolves to a different form from the one the user sees. The ribbon items and item IDs are then created against the wrong ribbon, off the UI thread.

I want the whole body to run on the UI thread and still be deferred until Load has returned. So I'll swap `Task.Run` for `BeginInvoke(New MethodInvoker(...))` and leave the body as it is. The nested `Invoke` calls then run synchronously on the same thread, which is harmless. `BeginInvoke` needs the form's handle, which should exist if this is called from Load; the callers still need a look. I'm making the same swap in the order, receipt and expenses screens and updating the doc comment here. A test should open the form and check that the category named `CategoryCaptionAndName(1)` ends up in the visible Startup ribbon's categories, with no cross-thread exception.